The ASN.1 parsing and writing code is hard to read and review because three core types have names that say nothing about their role: the interface every ASN.1 structure implements, the enum of element tags, and the DER writer passed to each structure's write method. Classes like the ML-DSA private key, OCSP single responses, DSS parameters, PBES2 parameters and DigestInfo all refer to them, and so do their comments. I want these three types to have descriptive names everywhere they are used. Behaviour and encoded output must stay exactly the same.

Today MlDsaPrivateKey implements an interface called lsmxn. Its callbacks receive tags typed as obnwk, and its ryllp method takes a writer of type kuwyz. The same three names run through every ASN.1 structure. SingleResponseCollection, SingleResponse, DssParameters, Pbes2Parameters and DigestInfo all implement lsmxn, pass obnwk.axsqx to AsnSerializer.drxsh, and build lsmxn arrays for writer.paggj. The header and doc comments repeat the names as well, for example "through the lsmxn callbacks" and "oxzrn with obnwk.ugqfk". Nothing is broken. The names just don't tell a reader what each type does, and that matters most in code where the shape of the callback protocol is the hard part.

I'll give the three types names that describe their roles: IAsnNode for the interface, AsnType for the tag enum, and DerWriter for the writer. I'm keeping this to the three type names. The interface members (kqhzt, dmwqb, vlksc, iekrt, ryllp) and the enum members (tohts, terba, axsqx, ugqfk) keep their current names, and so does hpkkf. Renaming all of them at once would touch far more call sites, and each of those names first needs someone to understand what it does. A type rename can be checked mechanically, so it is easier to review.

I considered a using-alias, such as mapping IAsnNode onto lsmxn in each file. That would leave two names for the same type across the project, and the comments would still disagree with the code. A real rename of the declarations, followed through every reference, is the cleaner result. I still need to look at the declaring files of the interface, the enum and the writer and rename them there, together with any other types or helpers that mention them.

Most references are mechanical, but a few forms are easy to miss. Explicit interface implementations qualify both the return type and the member, as in "lsmxn lsmxn.dmwqb(obnwk tag, ...)", and all three parts must change. Array creations such as "new lsmxn[2] { seedValue, keyValue }" and "new lsmxn[3] { prime, subprime, generator }" carry the type name too. Constructors pass enum values, like the base(obnwk.axsqx) call in SingleResponseCollection and the jcgmf built with obnwk.terba for the seed form. The private inner field in MlDsaPrivateKey is typed lsmxn, while the seed and key fields in the nested SeedWithKey class are typed hpkkf. The prose comments need updating as well, so the header of this file should say IAsnNode callbacks rather than lsmxn.

None of the logic changes. The kqhzt switch in MlDsaPrivateKey still accepts tohts only at index 65536 and terba only at index 0, and it throws "Unexpected ASN.1 position." otherwise. The axsqx branch still creates a SeedWithKey around fresh seed and key holders. iekrt still forwards to the inner handler before checking variant sizes. ryllp still writes whichever form matches the values that are set. I should make sure I don't reorder or reformat anything inside those methods while editing the signatures.

The compiler is the main check. Any reference I miss to the old names will fail the build once the declarations are renamed. Beyond that, the existing parse and write round trips should still pass with identical bytes. That covers the three ML-DSA private key encodings, OCSP single responses with and without nextUpdate and extensions, DSS parameters, PBES2 parameters and DigestInfo. A test worth having, if one doesn't exist yet, parses each ML-DSA form and re-encodes it byte for byte. It should also confirm that a tohts element at any index other than 65536 still raises the same exception.